The XML deserialization helpers in the XmlManagedMsg namespace are hard to read. Parameters carry awkward names like `value_Renamed` and `object_Renamed`. The type dispatch in `getValue` compares each type against itself twice in the same condition, as in `typeof(System.Int32).Equals(type) || typeof(System.Int32).Equals(type)`. The boolean branch wraps a comparison in a redundant ternary. Please tidy these helpers so they read naturally and are easier to maintain. Parsing behaviour must stay exactly the same for every supported type: integers, unsigned integers, booleans, floats, doubles, byte arrays, strings, enums and date-marked properties.

The helpers that turn XML text into property values are `setValue` (both overloads), `getValue` (the `PropertyInfo` and `Type` overloads) and `getXDateValue`. They work, but their parameters are named `value_Renamed` and `object_Renamed`. Those names say nothing about the data, and it is unclear why they ended up like that. Every line that touches the incoming string therefore reads worse than it should, and the names are only local to each method.

The type dispatch in `getValue(Type, string)` has a visible defect. Each branch tests the same predicate twice: `typeof(System.Int32).Equals(type) || typeof(System.Int32).Equals(type)`, and likewise for UInt32, Boolean, Int64, UInt64, Single, Byte[], double and string. The second operand can never change the result, so dropping it is purely cosmetic. I also considered whether the duplicate was meant to be a different type, such as Int32 paired with Int16. Nothing in the surrounding code suggests that, and guessing a new type would change behaviour. So I only collapse each condition to its single check.

In the Boolean branch, the fallback after `bool.TryParse` fails parses an int and returns `(iValue > 0 ? true : false)`, which is simply `iValue > 0`. I keep the `Int32.Parse` call. Non-numeric input therefore still throws as it does today.

Renaming to `value` is the obvious choice. It is a contextual keyword only inside set, init and event add/remove accessors, so it is legal here as a parameter name in ordinary static methods. The renamed parameter is reassigned in the Byte[] and string branches by `decodeInvalidXMLChars` and `Substring(1)`. That stays fine, because it is a by-value local. In `setValue(object, PropertyInfo, object)` I use `value` too, rather than something like `obj`, so both overloads read the same. I will not touch the other quirks: the `throw e` in the Int32 catch, the unused initial `b_value`, and the ignored return value of `Util.TryParseSingle` and `Util.TryParseDouble`. Changing them would alter stack traces or parsing results, and this task is about readability with identical behaviour.

All of these are private static methods, and callers pass arguments positionally. Renaming the parameters should need no other edits. A quick search for named-argument call sites such as `value_Renamed:` in the file is still worth doing before I finish.

A test should pin the existing conversions for each supported type. Int32 should parse digits, map an empty string to 0, and map "true"/"false" to 1/0 through the catch path. Boolean should accept "true"/"false" and map numeric strings to `> 0`. Byte[] should base64-decode, including the leading-'|' path through `decodeInvalidXMLChars` and the VarChar prefix strip, and a null input should come back as null. Strings should decode the leading-'|' form. Enums should go through `Enum.Parse`. Properties marked with `XDateAttribute` should convert parseable dates to Unix time and fall back otherwise. `setValue` should append to an `IList` target rather than setting a property. Each of these results should match what the code returns today.